The method that looks up a device's model name from the INI file reads its values into locals called value1 and value2. That makes it hard to tell which is the device type and which is the model name being returned. Give them meaningful names without changing behaviour.

Today the method takes the vendor and product IDs from HardwareId and formats them into a section key such as "48D_A1B". It reads DeviceType into an int named value1 and ModelName into a string named value2, then returns value2. The comment says only ModelName is returned, but the generic names make a reader cross-check the Read calls to confirm that the returned string really is the model name.

I am renaming the locals to deviceType and modelName. I am leaving the unused DeviceType read in place rather than dropping it. Removing it could change how iniRW behaves, and this is meant to be a pure readability change. The initial values, the key strings, the section format and the return value all stay the same, so no caller has to change. A test only needs to confirm that a known VID/PID section still yields its ModelName, and an empty string when the INI has no such section.